The strengthen card screen decides which newly unlocked skills to list by checking hard-coded levels 5, 10 and 15. These numbers duplicate the skill unlock levels that the card definitions already hold. If those unlock levels change, this screen will silently list the wrong skills. The skill preview should always follow the card's real unlock thresholds.

Right now the preview string is built from three threshold checks. Each one asks whether level1 is below a fixed level and level2 is at or above it. The levels are 5 and 10 for LockSkill1 and LockSkill2, and 15 for the evolved skill, which is only checked when userInfo.Evolution is set. The comment says going from 4 to 10 lists both skills, and that should keep working. The trouble is that the numbers are literals. CardInfo already exposes m_cn32SkillLevel1, m_cn32SkillLevel2 and m_cn32SkillLevel3, so I'll compare against those. The strict-less-than and greater-or-equal shape stays the same, as do the empty-name guards, and the spacer is still added before the second and evolved skill names.

I could put local constants in this class instead, but that just moves the duplication around. Using the CardInfo fields keeps one source of truth. I should still check that those fields really mean the same unlock levels, probably 5, 10 and 15 today, so behaviour doesn't shift. A test should pin down a few ranges. Going from 4 to 10 lists both skills. A range that starts exactly at a threshold lists nothing for that skill. Reaching level 15 lists the evolved skill only when Evolution is true.